The application's NF-e building code no longer compiles against the Domain project. It refers to enum members by names the Domain enums do not define, such as a service-version value, the homologation environment, "not a final consumer" and "with intermediary". It also imports namespaces it does not need, some of which probably do not resolve. The names should line up with what the Domain actually defines, so the solution builds and the invoices keep their current behaviour: the 4.00 payment group, the test-environment recipient name, the ST-retained sums, and the intermediary block.

This class assembles the infNFe for an invoice and branches on several Domain enums. When _versaoServico is 4.00 it fills infNFe.pag from GetPagamentoNfe. When configuracaoServico.tpAmb is the homologation environment it replaces dest.xNome with the fixed "SEM VALOR FISCAL" text. When indFinal means "not a final consumer" it adds vBCSTRet from ICMS60 and ICMSSN500 items into valorBcRetorno. When indIntermed says an intermediary was used it fills infIntermed through GetInfIntermed. Each of these comparisons uses a member name that the Domain enums do not carry: VersaoServico.Versao400, TipoAmbiente.Homologacao, ConsumidorFinal.Normal and IndicadorIntermediador.OperacaoComIntermediador. The members that do exist are ve400, taHomologacao, cfNao and indComIntermediador.

The cause is that the code and the enum definitions have drifted apart, and this is not limited to this file. The PDV code has the same problem with TipoNFe, DestinoOperacao, FinalidadeNfe and ModalidadeFrete. The old names were not even consistent with each other. One caller wrote ConsumidorFinal.Consumidor and another wrote ConsumidorFinal.ConsumidorFinal for the same meaning, and one caller wrote VersaoServico.Versao40 while this class wrote Versao400. That inconsistency is a good reason to converge on the single set of names the Domain defines. The alternative of adding alias members to the enums would keep the confusion alive. It would also put two names on the same layout code, which could get in the way of XML serialization.

I need to map by meaning, not by spelling. ConsumidorFinal.Normal was intended as the "ordinary operation, not a final consumer" case, which is cfNao. The other choices line up directly: ve400 for the 4.00 service, taHomologacao for the test environment, and indComIntermediador for sales through an intermediary. If I picked cfConsumidorFinal by mistake, both ST-retained loops would flip and invoices would silently carry the wrong totals. This is the mapping that needs the most care.

The using block also needs cleaning. MelbeTro.Aplicacao.v3, MundiAPI.PCL.Models.Requests, Boleto.Net.Exceptions, MelbeTro.Application.Core, MelbeTro.Data.Core.SqlServer.Repositories and MelbeTro.Domain.Core appear unrelated to building an NF-e. So do the many Tributacao sub-namespaces (COFINS, PIS, IPI, ISSQN, PartilhaIcms, Regimes, Outras), Total.Retencao and InterfaceGrupoIPIDevolvido. I'll drop them and let the compiler confirm that nothing in the file still needs them. The Estadual namespace stays, because ICMS60 and ICMSSN500 live there. The ProdIBPT alias and the Agents.NFe import also stay.

Other callers need the same treatment. The PDV document-fiscal services still need their identification and transport enums renamed, and their usings reshuffled. For example, Services.NFe and Servicos.InformacoesSuplementares move to the top of those files, and infNFeSupl and DependencyResolver are dropped. Any other project still using the old names will surface as build errors, and I should sweep for them rather than assume this is the full list.

A test should pin down that the Domain enums still map to their layout codes once the names are settled, since the renames must not change any numeric value. A good test builds an NFe whose ide fields are set by casting the layout codes: model 65, tpNF 1, tpImp 4, tpAmb 2, finNFe 1, indFinal 1. It then round-trips the object through XML in the portalfiscal namespace and checks that the element values come back unchanged. It is also worth asserting that cfNao and taHomologacao correspond to the codes the four branches above depend on. That way a future rename cannot quietly change which invoices get the payment group, the homologation name or the retained-ST sums.